Several small methods in the fish component store a value in a temporary local called returnValue and then return it on the next line. This adds noise and makes these accessors harder to read. The aim is a cleanup in which each of these methods returns its expression directly, with behaviour exactly as it is now, and the same treatment is applied across related files.

GetFishRootObj and GetFishMouthObj each call BF_Util.FindObject on gameObject, with "Fish_root" and "Fish_mouth", and return the result through a local. IsDie puts nowHp <= 0 ? true : false into a bool before returning it. The damage method computes (Atk - addDpAbility) * (1 - fishAbilityTB.Ability[2]) * (1 + DamageInc) * (1 - addDamageDec) into a float local and returns that. In every case the local serves no purpose. Nothing reads it later, it takes no breakpoint role, and it gives no extra meaning.

I return each expression directly and keep it exactly as written, so the operand order and evaluation stay the same. That keeps the cleanup purely mechanical. I could simplify IsDie further to plain nowHp <= 0, but I leave the ternary alone to keep this pass limited to removing the temporaries. The same pattern probably exists in other files, so those need the same look. The worked-example comment above the damage calculation stays accurate. A test only needs to confirm that the results are unchanged, for example IsDie at hp 0 and at 1, and that the damage value for given ability inputs still matches the commented example.